The live stream aggregation has fallen behind the rest of the volleyball stats engine. It still listens for the old forms of the team-details and officials update events, so changes sent in the newer versions of those events never reach the live stream. It also reports disconnects under status names and calls the connection's disconnect in a form that the rest of the engine is moving away from. The aggregator should take the current event versions and report connection drops (error or normal) using the current status set, so the live output stays correct.

Right now the aggregator has ApplyEvent overloads for TeamDetailsUpdatedEvent and OfficialsUpdatedEvent. They pass TeamOneDetails/TeamTwoDetails to UpdateTeamDetails and Officials to UpdateOfficials on the LiveStreamValue. In the disconnect handler, e.IsError maps to LiveStreamStatus.DisconnectedWithError and anything else to DisconnectedByUser. That status goes out through LiveStreamStatusChanged along with the client's message. On a port change the code sets PortNumber and then calls Disconnect(requestReconnect: false). The event contracts, the status enum and the connection's Disconnect signature are all changing in other files, so this class has to follow.

I'm switching the two overloads to TeamDetailsUpdatedEventV2 and OfficialsUpdatedEventV2 and keeping the bodies unchanged. That relies on the V2 types exposing the same TeamOneDetails, TeamTwoDetails and Officials members, which I need to confirm. I could keep the v1 handlers next to the new ones. That only makes sense if old streams still replay v1 events without being upcast, so I need to check how the event store handles the older versions before I drop them. The status mapping becomes ConnectionFailure for errors and Disconnected otherwise, and the message still passes through. Any subscribers that switch on the old names need updating too.

The parameterless Disconnect() has to keep today's behaviour of not requesting a reconnect. The comment next to it says the new port only applies on the next connection. So I need to check what the new signature does by default before I rely on it. Tests should check that each V2 event updates the value. They should check that IsError true and false give ConnectionFailure and Disconnected, each with the original message. They should also check that a port change disconnects without triggering an automatic reconnect.